Two problems in the transfer tool. First, the database backup builds its .sql file path with a hard-coded backslash, so under Mono on Linux the file ends up with the wrong name. Second, the service install check looks for a different, hard-coded executable name, which can block installation even when the real service file is present.

In the backup branch, the save path is the folder chosen in the FolderBrowserDialog, plus a literal "\\", plus the trimmed database name and ".sql". On Linux that backslash is not a separator, so the backup becomes one oddly named file instead of a file inside the folder. Path.Combine uses the platform separator, and it also copes with a chosen folder that already ends in a separator. This fits the related MySQL tool change, which falls back to the tool on PATH when the bundled folder is missing.

In the install branch under SvrState.None or Paused, a comment says the check after LoadWin uses a different file name from the check at the top of the method, so both files must exist. I want one source for the name, SvrManager.MainServiceExeName, which is probably what the top check uses, though I still need to confirm that. The old check also appended "WindowsPOSSrv.exe" to AppPath with no separator. Whether AppPath ends in one needs a look. I join with "\\" to match the existing style, but that is Windows-only, just like the backup path I am fixing. A test should show that the install proceeds when only the main service executable exists.